With update transactions switched on (engine option 1) in the ADO.NET database layer, work after a commit goes wrong. A query run after committing on the SQLite provider should read the committed rows. Opening a lower cursor number while a higher one is open should keep the higher cursor usable, so that it can still be closed. These are ordinary call sequences for layers built on this class.

The commit paths call Transaction.Commit() but leave the field set, as the existing comment admits. A later query or rollback still sees the committed transaction object. The command built for sqlExec and the prepared command executed by id are not given the transaction, so statements inside an update transaction may not be tied to it either. I will set Transaction to null after every Commit and after Rollback, and assign the current Transaction to each command before it runs, so that null after a commit means a plain autocommit statement. I prefer this to re-creating or reusing a transaction after commit, because every later caller then sees one clear state. Cursor growth when a lower id is opened after a higher one still needs a look, so that opening id 1 does not drop or shrink past id 2.

The tests pin both sequences down. One connects Mono.Data.Sqlite to a file in FDir, sets EngineOptions to 1, and inside an update transaction creates a table and inserts 4. It commits, then opens a query and expects LANES to be 4. The other opens cursors 2 and 1, then closes 2, and must not throw.